The audit calls for patient-file updates don't match the shared audit contract. Update uses the ClinicalProfileUpdated action and builds its target with EntityType and Summary. Bring it in line with the common set of action names and target field names so audit entries stay consistent and queryable.

Right now UpdatePatientFileCommand reports AuditActionType.ClinicalProfileUpdated. In ResolveTarget it builds an AuditTarget from the patient's CustomerId, the EntityType "PatientClinicalProfile", and a Summary. The summary is either "ProfileId=…;NoChanges" or "ProfileId=…;Changed=" followed by a comma-separated list of the changed fields. The auditable requests have drifted apart. Some use EntityType/Summary, others EntityName/Extra or ResourceType. The action names vary too: Read, Create, ClinicalProfileOpened, PatientFileRead. The audit contract is being unified, so this command has to follow the new names. Otherwise the log for one patient file mixes vocabularies, and filters by action or entity type miss rows.

I'll move the action to PatientFileUpdated, matching PatientFileOpened and PatientFileViewed. I'll also pass RelatedEntityType and Notes on AuditTarget. The CustomerId, the entity-type string, and the summary text stay the same, so existing content is kept. The related queries and commands are being updated alongside, probably with the enum and record as well. Persisted rows that still say ClinicalProfileUpdated need a look. A test should check the action value, plus the Notes text for both the no-change case and the changed case.